Paying a new recipient from My Wallet does not work end to end for two kinds of payee. The first is a new mobile money number at an operator in the sender's own country. The second is a new bank account in another country. The new-account screens and the summary do not carry these payments through as they do for the older option identifiers, so the user cannot finish the transfer. Both flows should reach the summary, charge the wallet, and record the transaction with the right recipient details. They also need UI tests so they stay working.

Several send-money views branch on the transaction option identifier. Each option comes in two spellings: hyphenated ones such as "SelraRiatoNonSelraRiaCrossBorderTransfer-Bank" and "SelraRiatoNonSelraRiaTransfer-Mobile", and run-together ones such as "SelraRiatoNonSelraRiaTransferBank". Not every switch handles every spelling. The routing and summary-type switches already accept "SelraRiatoNonSelraRiaTransferMobile", but not the run-together cross-border bank or mobile names. The view that sets the button text and quote type lacks the run-together local mobile and both cross-border names. Another view lacks all three in its account-loading branches. The obvious fix is to normalise the identifier in one place. I prefer to add the missing labels beside the existing hyphenated cases, because every switch then states plainly which options it handles. The hyphenated spellings stay in place, so nothing relying on them changes.

The added cases must mirror their hyphenated neighbours exactly. Local mobile maps to TransactionTypes.SelraRiatoNonSelraRiaTransfer. Both cross-border variants map to SelraRiatoNonSelraRiaCrossBorderTransfer. In the routing switch, the cross-border bank option goes to goSendMoneyBank and the mobile option goes to goSendMoneyMobile. In the summary switch, their types are "Bank Account" and "eWallet". In the quote view, the button text follows the existing pattern of AppResources.ToUserin plus the country.

The tests should drive the real screens rather than call the views directly. For mobile money, Thandi opens the pay page under MyWallet and eWallet for South Africa, enters an amount, and chooses New Account. She picks "MTN MoMo", fills in the account name and telephone number, and continues. The test checks that a SummaryPopup appears and reads lblYouPay. After confirming, it expects the five-hour notification. It then checks the last transaction's description, RecipientNumber and BankName, and that the balance drops from 2500 by exactly the shown pay amount.

For DR Congo, the test picks InBankAcc and "Rawbank". Pressing continue with both fields empty must show AnAccountHolderNumberIsRequired, so the validation message is pinned too. After Ok, the test fills in the name and number and adds a reference on the summary. It asserts the description, bank name, AmountToSend of 50 after typing "5000", and the balance. The mobile test clicks the literal "New Account" while the bank test uses AppResources.NewAccount. This probably works under the test culture, but I should still check it.